The card-size prefix handling in this form checks for a business-card category, while the rest of the wizard now treats the standard card as the PVC card category. The prefix and size text should follow the PVC card selection, as the sibling screens do.

Both branches of this handler, the nested one and the else, compare the selected combo item cast to CARD_CATEGORY against BUSINESS_CARD. Only then do they trim card_prefix and use it when it is non-empty and not "Custom". The enum now lists PVC_Card first. The sibling forms and the size helper all compare against PVC_Card instead of ID_Card, ID_Cards or PVC. Left alone, this form probably keys off a member the others no longer use, so the prefix logic would not fire for the standard card. I will switch both comparisons to PVC_Card so every screen agrees. I will not add a new alias, because one name across the project is the point.

The cast behaviour stays the same. A null selection skips the block, and a non-enum item still throws, gets logged and leaves the label as it was. Any remaining BUSINESS_CARD references elsewhere still need a look. A test should select PVC_Card and check that a padded prefix is trimmed and applied, while an empty or "Custom" prefix is ignored. It should also check that other categories skip this path.